The warehouse product aggregate report prices closing stock wrongly. The closing amount uses the first unit cost recorded on or after the end date, not the cost in effect at the end date. A product whose cost changed during the period can show a closing value at an old or future price, or fall to zero if no later record exists. The closing value should use the most recent cost recorded up to and including the end date.

The closing cost subquery joins UnitCostHistory to a per-product min(RecordDate) filtered by RecordDate>=date(EndDate), restricted to IsDeleted=0. That picks the earliest cost from the end date onward. This is backwards from how the opening cost lookup works, and the comment on the block even calls it a different rule. If a product has no cost record on or after the end date, the left join finds nothing and the value falls back to 0.0. I'll switch it to max(RecordDate) with RecordDate<date(EndDate,'+1 day'), so it finds the latest record on or before the end date.

Using less than the next day, instead of <= date(EndDate), matters because RecordDate carries a time part such as '00:00:00'. A record stamped at any time on the end date itself should count. The outer join on ProdNo and RecordDate stays the same, and so does the optional prodNo filter. I'll also update the comment.

A test should seed costs of 10 on 2024-02-20 and 12 on 2024-03-05, with 10 units received in the period and an end date of 2024-03-20. It should assert that AftAmount is 120, which is 10 units priced at the later cost recorded before the end date.